Clicking an equipped weapon, skin or vehicle slot is supposed to unequip the item into the first bag cell, or into the first empty cell if that one is taken. Right now, if the first cell already holds an item of the same category, the click swaps the two: the bag item gets equipped and the old one goes to the bag. A plain click should only take the item off. It should leave the player with nothing equipped, and the occupied first cell should stay as it is. Dragging onto a same-category item should still swap.

The three slot buttons call UnequipItemToSpecificSlot with target index 0, the same routine used for drag-and-drop onto a chosen bag cell. In that routine, if the target cell is occupied and its item's category matches the one being unequipped, it treats the action as a swap and hands off to EquipItemFromSlot. That is right for a drag onto a same-category item, but a click always aims at cell 0. So whenever cell 0 holds, say, a weapon, clicking the weapon slot swaps instead of unequipping. This contradicts the comment above the listeners, which promises the first empty cell.

The smallest fix is to make the swap branch depend on how the call was made. I'll add a bool parameter, swapOnSameCategory, that defaults to true so the drag callers keep their behaviour. The three click listeners will pass false. With the flag false, an occupied same-category cell 0 falls through to the same handling as any other occupied cell, which should send the item to the first empty cell. I could write a separate click-only unequip method instead, but it would duplicate the slot lookup and the placement logic. I still need to check how a full bag is handled in that fallback path, since the shop test fills the bag before clicking.

A test should drag a second weapon onto the equip slot while cell 0 holds a weapon, then click the slot. It should assert that nothing is equipped, that cell 0 keeps its weapon, and that the other weapon lands in cell 1. That flow leaves the bag holding the same items as before, but the later "fill the bag" count in the shop test still goes up by one.